The date helpers in TextUtilities have parameter names like s1, s2 and d, which say nothing about their role. Callers and the explanatory comments have to work around them. FormatDate also carries a needless temporary variable. I want clear, descriptive parameter names and a tidier FormatDate, with no change in behaviour. This matches the renaming cleanup going on across the other helpers.

Right now ParseDate(s1) converts the string with a fixed culture. If the conversion throws, it falls back to a default date. The comment already points out that a null input doesn't throw and yields DateTime.MinValue. IsFirstLater(s1, s2) parses both inputs and returns true only when the first is strictly later. FormatDate(d) starts a string as empty, immediately overwrites it with d.ToString and a format from StringTable, and returns it. None of this is wrong. The names just hide intent, and the comments have to say "s1" where a reader wants "text". I'll rename the parameters to text, first/second and date, update the comments to match, and collapse FormatDate into a single return.

This is a pure rename plus the removal of a dead assignment, so the fallback, the culture lookup and the strict comparison all stay as they are. C# callers that pass named arguments would break, so I should probably search for any use of s1:, s2: or d: against these methods. Positional calls are unaffected.

Tests should keep pinning down the existing behaviour:
- Equal dates make IsFirstLater false.
- Two unparseable inputs both fall back to the default and compare false.
- Null parses to MinValue.
- FormatDate produces the same string as before.